In the subject-use master grid (mstKamokuYoto), the property-change handler runs for every property, including UPDATE_CD and SEDAI_NO bookkeeping writes. When a row's category is cleared, the selection jumps to whichever row first has an empty category, not the row being edited. The handler should skip the bookkeeping properties, and clearing a category should keep the edited row selected.

In mstKamokuYoto_PropertyChanged the guard compares e.PropertyName against the UPDATE_CD and SEDAI_NO names and joins the two tests with OR. No single name can fail both, so the body runs for every change, including changes to UPDATE_CD and SEDAI_NO. The intent is to exclude both, which needs AND. Inside the body, when SHUMOKU_CD becomes empty, SelectedItem is set to the first element of mstKamokuYotoEdit whose SHUMOKU_CD is empty. If another row further up already has an empty category, that row gets selected instead of the one being edited. Meanwhile target (found by ActiveRowIndex) has its KAMOKU_CD cleared, and the active row's column 1 is locked. I select the sender itself, the row that actually changed. I don't rewrite this to key everything off the sender, because target still comes from ElementAt(ActiveRowIndex). That still assumes grid order matches the list order, and I leave it as is.

The same OR guard and First() selection pattern appear in the sibling handlers (Seko, KenTekiyo, DannetsuToso, Keihi, Ishiki, and probably others), so they get the same fix together. The misleading comments describing the old behaviour should go. A test should cover two things. First, a change to UPDATE_CD or SEDAI_NO does not enter the block. Second, clearing SHUMOKU_CD on a row below another empty-category row selects the edited row, clears its KAMOKU_CD and locks its item cell.